The stat formulas in Estadisticas hard-code 5 as the top of the behaviour scale. Other classes use the same literal for fitness. If the behaviour range is ever changed, these formulas quietly go wrong. The maximum behaviour value should come from one shared definition that every formula uses.

The method that builds the stat values starts from AlterarOrdenBonus(bonus), then adds terms built from s, e, i and a. Three of those terms use the literal 5 to mean the highest behaviour value. values[2] uses the distance of a from 5. values[3] switches when e + 3 is greater than 5 and then uses the distance of e from 5. values[4] gives a flat 10 when e equals 5. Other 5s in the same method are plain weights, not the scale limit: the overall sum is multiplied by 5, s is multiplied by 5, and both branches of the e term in values[3] are multiplied by 5. Those have to stay literals, so a blanket replace won't work. Only the scale-limit uses should become StaticParam.maxBehaviorValue.

Problema needs the same work, because it uses 5 for two separate meanings. The fitness cap and the starting fitness should become StaticParam.bestFitness. The term 5f - sit is a behaviour distance, so it should use maxBehaviorValue. StaticParam needs to define both values as 5 so current output does not change. That makes the key test a regression check: for a range of s, e, i, a inputs, including e = 5 and values on both sides of the e + 3 > 5 switch, the new results should match the old ones exactly.